The Japanese language setting is spelled many different ways across the menus and data managers: JA, JAPANESE, Japanese, JPN, Japanase, and several enclosing types. Some of these probably don't resolve to the real Japanese value. Every Japanese check, including the sponsor title sprite choice, should use one shared name.

The sponsor title code casts `Language.JA` to int and compares it with `language`. If they match, it loads "FPM_sponsor_title_main" for the main title or "FPM_sponsor_title_sub" for the sub title. Any other language gets the "_e" variant. The same check appears all over the project under different names: `SaveData.Language.JAPANESE`, `Lang.LABEL.JPN`, `OptionSettings.Language.JAPANESE`, `GameLanguage.JAPANESE` and others. Some of these probably don't compile, and some may compare against a different value. I'm standardising on `Language.JP` everywhere, including the defaults in `CmnConst`, `SaveData` and the data managers. Adding aliases to the enum is the other option, but it would keep the scatter and make searching harder.

In this file the int cast and both branches stay as they are, so only the identifier changes. The comment about "JA" still makes sense as a locale label. A test should check that with Japanese selected, main and sub load the non-"_e" sprites, that every other language loads the "_e" ones, and that the whole project builds with no old spellings left.